The handshake code in this class is harder to read than it needs to be. Plugin lookups spell out the full BepInEx namespace each time, and the token parser in Describe uses a different lambda parameter name in each step. I want it tidied so it reads consistently, with no change to how tokens are built, compared or described.

LocalToken and IsLeader both reach plugin metadata through the fully qualified BepInEx.Bootstrap.Chainloader.PluginInfos. That is noisy, and it hides the real logic: order by key and filter on GuidPrefix, then build a token or pick the first GUID. I will shorten both to Chainloader.PluginInfos. This only compiles if BepInEx.Bootstrap is imported in this file, so I still need to check the usings at the top and add the import if it is missing. I also need to make sure no other type named Chainloader is in scope, since that would make the short name ambiguous.

The local Parse function inside Describe filters with r, takes the key with t and takes the value with w. All three lambdas work on the same kind of "key=value" entry, so I will name them all e. Behaviour stays exactly the same: entries without "=" are dropped, and each entry splits at the first '='. ToDictionary still throws on duplicate keys, as it does today. The existing handshake tests are enough here. They should show that LocalToken, IsLeader and Describe return the same results as before.